Searching the client or supplier list does not narrow the results properly. Every entity whose entity type is client (or supplier, in the supplier view) is returned whatever is typed in the filter box; only entities matched through the alternate type label are actually filtered. For example, searching clients by name for "CLIENTE UM" also lists "OUTRO CLIENTE". This makes the search useless once there are several clients or suppliers. The list should contain only entities of the chosen kind that also match the selected filter (code, name, type, payment, modality, or all fields).

Every search branch in this consultation screen builds its WHERE clause the same way. It fixes the company with a.idempresa, then opens a parenthesis holding a.idtipo_entidade = '1' OR a.tipo_alterna = 'Cliente' (or '2' and 'Fornecedor' in the supplier half). The filter condition follows inside the same parenthesis, joined with AND, and the closing parenthesis comes at the very end of the string. That covers the all-fields search, [Código] on a.identidade, [Nome] on a.nome and a.nome_comercial, and the [Tipo], [Pagamento] and [Modalidade] searches on t.descricao, p.descricao and m.descricao.

The cause is operator precedence. In SQL, AND binds tighter than OR, so the group reads as "idtipo_entidade is 1, OR (tipo_alterna is Cliente AND the filter matches)". Any row with the numeric type set comes back whatever was typed. The filter only restricts rows that qualify through tipo_alterna. In the all-fields branch the filter is itself a chain of ORs, so precedence splits it further and the result is even looser.

The fix is to close the type group straight after the tipo_alterna test, then open a new parenthesis for the filter and join the two with AND. I prefer this over rewriting the statements or adding a separate WHERE step. The final closing parenthesis each string already ends with now pairs with the new filter group, so the parenthesis count stays balanced and the SELECT, joins and column lists don't change. The filter group matters most in the all-fields and [Nome] branches. Without it, "(type) AND a.nome LIKE … OR a.nome_comercial LIKE …" would let a nome_comercial match leak in from any entity kind in any company. I'll use the same grouping even in the single-condition branches so all twelve statements look alike and the next edit doesn't bring the bug back.

The meaning of the type group itself stays the same. An entity still counts as a client if either its idtipo_entidade is 1 or its tipo_alterna says 'Cliente', so entities flagged as clients only through tipo_alterna keep showing in the client list. The company restriction still holds for every filter alternative, as it already did, because everything after it sits inside an AND. The code branch compares a.identidade for equality against the text. That hasn't changed, and I'm leaving it alone.

This needs the same edit in six branches for clients and six for suppliers. Other consultation screens probably build WHERE clauses the same way and may have the same flaw; they still need a look, but this work is limited to these two halves.

A test should set up two clients with idtipo_entidade 1, for instance "CLIENTE UM" and "OUTRO CLIENTE". It should set frEntidade.vTipo to "Cliente", choose the [Nome] entry in cmbFiltro, type "CLIENTE UM" into txtFiltro and run btnSearch_Click. Then it should check that the grid's DataTable holds exactly one row with NOME "CLIENTE UM". Before the fix both rows appear, because the second one qualifies through idtipo_entidade alone, so this check pins down the precedence. A similar check for the supplier view would be a good addition.